Releasing topic budgets fails on our non-SQL Server database. The matching-fund breakdown ("预算下达_配套资金到账分解") and the related budget-release server functions stop with an SQL error when they first need a `RATE_BUDGETACCOUNT_BUDGETCODE` sequence row. The arrival-breakdown paths also look up and advance the `RATE_BUDGETTOPICPTDZ` sequence using a mixed-case name, which does not match on a database that compares strings case-sensitively. Releasing a topic's budget, and releasing it again, should work the same on that database as it does on SQL Server, so that budgets, budget codes and sequence counters stay correct.

Several server functions in this plugin allocate budget codes from `AD_SEQUENCE`. When the lookup for a `RATE_BUDGETACCOUNT_BUDGETCODE` row returns null, each one builds a fresh id from a GUID and inserts a new sequence row. The prefix is either `yearstr + "-"` or `budgetcode + "-"`, and the start and increment are both 1. The statement is written as `insert AD_SEQUENCE (...) values(...)`. SQL Server accepts that form without `INTO`, but most other engines reject it. So on our other database, the first release in a new year, or for a new budget code, fails before any budget rows are written.

The same SQL text appears in four places. Two use the year prefix and two use the budget-code prefix. I'll give all four the standard `insert into AD_SEQUENCE` form. I'm keeping the column list, the placeholders and the `string.Format` arguments exactly as they are. `insert into` is valid on every engine we target, so there is no need to branch on the database type or move this into a per-dialect helper. That would be a much larger change for a one-keyword problem.

The second problem is in the two arrival-breakdown functions. They read `CURRENTNEXT` with `where name='Rate_BudgetTopicPTDZ'` into `adindex`. At the end they append an update that sets `CURRENTNEXT` to `adindex` plus the number of rows in `detaildt`, using the same mixed-case name. Under case-sensitive comparison the select finds nothing, and the update would silently change nothing. Elsewhere the file names sequences in upper case, such as `RATE_BUDGETACCOUNT_BUDGETCODE`, so I'll use `RATE_BUDGETTOPICPTDZ` in both the select and the update. The two must stay identical, or we would read one counter and advance another.

There is one data risk I still need to check. The stored row has to actually be named `RATE_BUDGETTOPICPTDZ`. If any environment seeded it as `Rate_BudgetTopicPTDZ` and compares case-sensitively, the upper-case lookup would now miss it. In that case calling `ToString` on the null result from `ExecuteScalar` would throw before `decimal.Parse` runs. I'll look at how that row is seeded and normalise the name there if needed. On SQL Server with its usual case-insensitive collation, both spellings match, so behaviour there should not change.

Nothing else in these functions needs to change. The select of the existing sequence row and the else branches that follow the insert are outside this fix. The `D_FinanceCostsItem` lookup for '科研基金' also stays the same. I'll scan the rest of the file for other `insert` statements that omit `INTO`, or other mixed-case sequence names. These four inserts and two name pairs are the ones I know about.

The backend test should run "预算下达_配套资金到账分解" against `Rate_BudgetTopicPTPF` with no existing `RATE_BUDGETACCOUNT_BUDGETCODE` row for the current year. That forces the insert path. The test should assert that the call succeeds, that budget rows for the topic are created, and that a sequence row exists with the current year plus "-" as its prefix. Releasing a second time should then add to the same budget rather than creating another sequence row. The test needs its own dictionary rows, and cleanup that deletes the sequence row by name and prefix so runs stay independent. For the arrival-breakdown path, a separate test should check that `CURRENTNEXT` of `RATE_BUDGETTOPICPTDZ` grows by the number of detail rows.